The remove-item command in the return-order view model stores the tapped line in a local called `TempOccModel`. That name says nothing about what the variable holds, which makes the removal logic harder to read and maintain. It should be renamed to describe the tapped item, with no change in behaviour.

Today the command casts its parameter to `ProductDetails` and keeps it in `TempOccModel`. It checks that `AddedItemsList` is non-null and non-empty. If the list still contains the line, it subtracts that line's `Quantity` from `ReturnOrderAddedItemsQuantity`, removes it, and sets `AddItemListHeight` to `Count * 50 + 74`. The contains check is what stops a repeated tap from subtracting twice. The name `TempOccModel` reads like leftover scaffolding and hides that it is simply the item the user tapped. I'm renaming it to `tappedItem` so it matches how the comments already describe the flow.

This is a pure rename, and every use inside the lambda has to move with it: the cast, the contains check, the subtraction and the remove. The matching cleanup of `annoatedItemInList` to `existingItem` in the order view model goes with it. Nothing about nulls or double taps changes, so the existing tests should pass untouched. A quick check that a second tap on an already-removed line leaves the total unchanged would confirm that.